The grouped summary for billing equipment and services still sums three legacy columns, MACSUM, MACS and UnbilledOneTime. Those fields are being dropped from the bill summary schema in favour of the total recurring charge, total quantity and total one-time charge columns that the detail list shows. Once they are gone, the summary no longer matches the detail list and cannot be built. The summary should group by whatever the user chose and sum the recurring charge, quantity and one-time charge totals. Each sum should appear under the same column name the detail list uses.

DoSummaryList_SelectClauseOverrideFields gets the schema from the action class's display list. It resolves three field names through Fn. It strips each name, plus an optional trailing comma, out of the group-by string with a regex. Then it appends SUM(name) AS name for each one. So the summary depends on the enum members MACSUM, MACS and UnbilledOneTime. The enum in the View class is losing those three members, which leaves Total_Recurring_Charge and Total_Quantity. I expect Total_One_Time_Charge is also a member of that enum, but I still need to confirm it. Without this change, this method stops compiling.

The fix is to point the three Fn lookups at Total_Recurring_Charge, Total_Quantity and Total_One_Time_Charge. I'm keeping the local variable names as they are, so the regex stripping and the SELECT assembly stay untouched. Renaming the locals would be tidier, but it adds churn for no change in behaviour. The existing comment says MACSUM has to be removed before MACS because one name is a prefix of the other. None of the new names is a prefix of another, so I'll drop that comment. I'll also update the example so it reads SUM(Total_Recurring_Charge) AS Total_Recurring_Charge.

The regex has no word boundaries, so removal is still substring-based. Any other group-by column whose name contains one of these names would be partly erased. I should check whether any such column exists. The existing handling stays as it is: the sum columns are removed from the group-by when present, and no leading comma is added when the group-by is empty. I also need to find any grid column definitions or stored user layouts that still mention the old names. A test should build the clause for "Site" and for an empty group-by. It should assert that the output is exactly the expected SUM ... AS ... list using the new names. It should also check that a group-by already containing those columns does not repeat them.